Two places in the voluntary refund flow read an Amadeus tax screen: going to it with TRFT, and updating a single tax line with TRFU/TX. Each carries its own copy of the send, paged-reply and parse handling, and the comments already say they are meant to behave the same. Any fix to one can silently miss the other. Both paths should share a single behaviour, so that a paged tax screen is always loaded in full and checked the same way.

Today the tax-line update method builds TRFU/TX from the label, dropping a leading T, so T2 becomes TRFU/TX2. It calls CallAsync and checks whether the reply text ends in ")". If it does, it hands the split lines to Command_CrypticMdFunction.LoadFullAnswerAsync and stores the full result in _lastResponse. Otherwise it stores the split reply, possibly null. It then returns CheckTaxScreen(answer). GoToTaxScreenAsync sets CommandText to "TRFT" and does the same thing, according to its own comment. These are two copies of one routine that differ only in the command sent.

I can't just have the update method call GoToTaxScreenAsync, because that method overwrites CommandText with "TRFT". So I'll split it. GoToTaxScreenAsync keeps setting "TRFT" and then delegates. The new private helper sends whatever CommandText holds, reads the tax screen, and returns the check result. The update method sets its TRFU/TX command and calls the same helper.

Before I drop the copy in the update method, I need to confirm that the body of GoToTaxScreenAsync really matches it. That includes the null-answer path, where _lastResponse ends up null and CheckTaxScreen receives null. Otherwise the update path quietly changes behaviour.

Tests should cover, for both commands, a reply ending in ")" that triggers the full load, a plain reply, and a null answer. They should also check that a label like T2 still produces TRFU/TX2.